Logging a SoapException that has no detail element crashes the error logger itself, and the original fault never reaches the log. Any SOAP fault, with or without a detail element, should be written to the log with its message, so server faults can still be diagnosed.

When the logging path in Options gets a SoapException, it builds a message from Message, then "Details: " plus soapException.Detail.InnerText, then ToString(). A fault that is built from just a message and a fault code, such as ServerFaultCode, leaves Detail null. Reading InnerText on it throws a NullReferenceException inside the error handler, so nothing useful gets logged. The smallest fix is to treat a null Detail as an empty string and keep the "Details:" label, so every log entry has the same layout. I am not taking the other route of wrapping the whole formatter in a try/catch, because that would hide the real fault text.

In the options test I'll extend the existing logging checks. After the trace assertion, I call LogError with a SoapException made from only a message and ServerFaultCode. Then I assert that the log file contains "Message: fault without detail". That shows the null Detail no longer throws and that the message still gets written. The test file needs a using for System.Web.Services.Protocols.